In the ralsanix helper class, every helper that takes a GameObject names that parameter `str`: the tween helpers for move, rotate, scale and shake, the collider, button, sprite, sorting-order and animator toggles, the pop-up helpers, and the canvas button interactable helpers. The name suggests a string. That is confusing in a class that probably also has by-name variants taking actual strings, and IDE hints show the misleading name at every call site. Please give these parameters a name that says they are game objects. Behaviour must stay exactly as it is.

Each GameObject-taking helper in the ralsanix class is a one-line wrapper. Some call iTween (MoveTo, RotateTo, RotateBy, ScaleTo, ShakeScale) on the object with a fixed hash of easetype, time, speed or looptype. The others fetch a component (BoxCollider, tk2dButton, SpriteRenderer, Animator, UnityEngine.UI.Button) and set enabled, sortingOrder or interactable. All of them call the GameObject parameter `str`. The doc comments point to neighbouring "by name" variants, which probably take a real string and look the object up. With that convention next to them, `str` on a GameObject is just wrong, and it is the name a reader sees in signatures and tooltips.

Nothing is broken at runtime. The problem is only readability. Other files in the project are getting the same cleanup: a foreach variable called VARIABLE becomes child, a flag called time_up becomes load_pending, and a coroutine named ghalat_kam becomes reveal_pieces. So the intent here is consistency in naming, not a behaviour fix. I will rename the parameter to `obj` in every GameObject overload: move, move_x, move_y, rotate, rotate_by, rotate_by_speed, scale, scale_x, scale_y, shake, shake_x, shake_y, shake_z, col_on, col_off, but_off, but_on, sprite_on, sprite_off, layer, animator_off, animator_on, pop_up, pop_Stop, pop_up_can, pop_Stop_can, canvas_interratable and canvas_non_interratable. I will also update each body so the reference follows the new name.

I am choosing a plain rename over anything broader. The code itself invites other edits. `obj.gameObject` on something that is already a GameObject is redundant. Method names like canvas_interratable and pop_Stop are oddly spelled. Several of the helpers differ slightly in their hash contents, for example in whether "islocal" is passed. Changing any of these would either alter the public surface or change tween behaviour. Either would need its own review and testing, so I leave the method names, the `.gameObject` accesses and every hash value untouched. Renaming a method would force edits across every scene script. Renaming a parameter does not, with one exception.

That exception is C# named arguments. A positional call is unaffected by a parameter rename. A caller that wrote `str: someObject` stops compiling. I need to search the project for `str:` used against these helpers and update any hits. I also need to make sure the rename does not collide with anything. `obj` is not a field of this static class as far as these bodies go, and no local in these one-liners shadows it. Whether any by-name overload also uses `obj` does not matter, because parameters are scoped per method.

Beyond that, nothing else has to change. Reflection or SendMessage targeting these static helpers by parameter name would be very unusual, so I will not chase it further than a quick search. The doc comments describe the action rather than the parameter, so they stay accurate as they are.

There is no behaviour to test, so the check is that the project compiles cleanly after the rename, including every script that calls these helpers. I also want the iTween hashes to be byte-for-byte what they were. A quick play-through of a scene that uses the pop-up and shake helpers would confirm the animations look the same. If there are edit-mode tests around these helpers, they should pass unchanged. The useful thing to pin down is that calling, say, col_off or layer on a given object still disables the BoxCollider or sets the sortingOrder exactly as before.